When a document record list switches to a document whose workspace type differs from the one it was created with, it keeps receiving list-loaded notifications for the old workspace type and misses those for the new one. The source record list and criteria key on the current document then go stale. The list should follow whichever document is currently active and pick up its newly loaded lists.

Today the constructor registers for WorkspaceListLoadedMessage on the Messenger using activeDocument.WorkspaceTypeId as the token, and nothing ever changes that token. The handler that reacts to a new current document replaces _activeDocument with msg.CurrentDocument but leaves the subscription alone. If the new document has a different WorkspaceTypeId, ProcessWorkspaceListLoadedMessage keeps firing for the old type and writes CriteriaKey and SourceRecordList onto the new document, which is the wrong list. Meanwhile, loads for the new type never arrive.

I'll keep the token the instance is currently registered with in a field and set it in the constructor. When the current document changes to a non-null document whose WorkspaceTypeId differs from that field, I unregister this instance from WorkspaceListLoadedMessage, store the new type id, and register again with it. I compare with Equals because the token is held as object. Re-registering on every change would also work, but checking first avoids churn when the type stays the same. Unregister<WorkspaceListLoadedMessage>(this) probably drops every token this instance holds for that message type, which is what I want. A null current document leaves the subscription as it is. A test should check that after a switch to a document of another workspace type, a load message with the new token updates the active document and a message with the old token does not.